The polyline-to-MuQ component reads poorly because several of its names are misspelled or misleading. The tier relay is called "Tires". The per-point height lookup is spelled "height_indicies". The current point's height level is held in a variable named "iseven", which suggests a parity check rather than a level. The function that turns a connection into a flat XY line is just "liner". These names make the bridge-building logic harder to follow and review. The wanted outcome is clearer, correctly spelled names with no change in what the component computes or outputs.

The component takes the points, projects them to XY into flatpoints, and maps each point's Z to a level through href.IndexOf. It stores that list as height_indicies. For each node it then keeps the connected neighbours with a higher index whose level is exactly one above or one below its own, and records those pairs as bridge TCons. Tiers and bridges are both pushed to relays through a helper that builds a Line between the flattened endpoints. The logic is fine. The names are the problem. "Re_Tires" is a typo for tiers. "iseven" holds a height level, not a boolean, so readers will misread the neighbour filter. "liner" says nothing about the fact that the resulting line is the flat XY projection.

I'll do a pure rename. Re_Tires becomes Re_Tiers, height_indicies becomes height_index, iseven becomes level, and liner becomes FlatLine. I'm choosing FlatLine over something generic like ToLine because the helper reads nodes from flatpoints, so its output has no height, and the name should say that. I'm not touching the filter itself: the item > i guard against duplicate pairs and the ±1 level comparison stay exactly as they are. The lists also stay as they are. Nothing about missing Z values in href, where IndexOf would return -1, is in scope. That is behaviour, not naming.

Every use has to move together. Re_Tiers is referenced in its declaration, in the RelaySet built in RegisterOutputParams, and in the Update call. height_index is used in the neighbour filter and again as the argument to graphNet.ToInterNet. FlatLine is used for both the tier and bridge relay updates. All of these are private members or locals, so no external caller depends on them. I'll apply the same kind of cleanup in the sibling topology component, where "topoint" becomes "topology" and "legacy" becomes "profile", so the two components read consistently.

Since the runtime behaviour should be identical, a test should pin that down. For a small set of points on two or three Z levels with a known tier polyline, the component should produce the same bridge count and endpoints, and the same flat tier and bridge lines, as it did before. A compile is the main check that no reference was missed.